The math processor source files are cluttered with using directives that import namespaces nothing in the file uses. This file in the ClassACalculation.Signals namespace is one of them: it pulls in most of the ClassACalculation sub-namespaces plus FENROBEX.Data.Interfaces. The noise obscures real dependencies and triggers unused-using warnings. Each file should import only what it needs, with behaviour unchanged.

Right now this file imports System, FENROBEX.Data.Measurements.Enums, the ClassACalculation.Aggregation namespace, FENROBEX.Data.Interfaces, and a long run of sibling namespaces: InterharmonicSubgroup, ClassFlag, Interharmonics, Markers, HarmonicGroups, OverDeviation, PowerCalculator, SignalCharacteristics, TransientsDetection, UnderDeviation, FlickerCalculator, TimeWindowCalculator and the two MarkedMeasurementPeriodCalculator namespaces. I think the signal code only uses types from Aggregation and Measurements.Enums, so I keep those two and System. I drop the rest. This is part of a wider pruning across the math processor, so I take the same care in the other files.

Unused usings don't change compilation, so the main risk is a name I thought was unused but actually resolves through one of the dropped namespaces. That includes extension methods, which leave no obvious trace at the call site. I'll check by building the whole solution rather than by reading the file. A clean build with no new errors is the test that matters. No runtime behaviour should change, so the existing math processor tests should still pass as they are. I'll also remove only these directives and leave the namespace body alone.